Callers of the dialog helpers compare the outcome against many different names for the same value: OK, Ok, Yes, FirstButton, Result1 and Affirmative all mean the first or confirming button. This makes dialog checks hard to read and easy to get inconsistent. There should be one name for the confirming result, and every call site should use it.

The DialogResult enum in Jalbebex.Ttg.Engine.UI has three real members, Positive, Negative and Neutral. It also has six aliases (OK, Ok, Yes, FirstButton, Result1, Affirmative) that are all set equal to Positive. So every check behaves the same whichever alias it uses, but call sites like the InputBox loop, RemoveSubject and the report-template setup prompt in this view model use Yes, while other files pick different spellings. I'm removing the aliases rather than keeping them marked obsolete. Once they are gone, the compiler finds every leftover use, and a stray alias can't come back. Because each alias equals Positive, replacing `DialogResult.Yes` with `DialogResult.Positive` here keeps the `==` and `!=` logic exactly as it is.

Deleting the aliases means every file that uses them has to change together: ShowProtection, InputBox, ListBox and Show callers across the view models and dialog view models. A plain build is the main check. A small test could also confirm that the enum's only defined names are Positive, Negative and Neutral, with values 0, 1 and 2. Any code outside the solution that uses an alias would probably break too, and that still needs a look.